The state-counting loop in PlayerTests repeats the same state-changed check at the start of each of its four tallies for jumps, landings, catches and crashes. That makes the loop harder to read and to extend. It should be tidied so that it reads clearly while counting exactly the same events as before.

Each frame, the loop steps the run, dismisses any tutorial popup, and reads the player state. It then checks four conditions. Every one of them begins with state != previous. Jumps count entering JUMP, landings count JUMP going to SLIDE, catches count JUMP going to FLY, and crashes count entering CRASH. After that, previous is updated. The only problem is the repeated guard. It clutters each line and invites a slip when someone adds another transition.

I'll check for a change of state once, and nest the four tallies inside that block. The boolean logic is unchanged. Each counter still goes up only on a real transition, and previous is still assigned outside the block on every frame, so the rolling comparison is not affected. The run scene code has a similar tidy-up that moves the collider lookup inside its contact-changed branch. Behaviour should not change, so the existing assertions on these counts should pass without edits.